Loan payout transactions are classed as income, so a payout shows up in the income column and inflates income totals. A payout is money paid out. It should be reported as an outcome amount with zero income, so that loan reports and balances come out right.

The static list _IncomeTransaction decides which transaction types count as income. It holds the Mustamir types plus LoanTransType.ADD, EXTEND and, wrongly, LoanTransType.PAYOUT. Because PAYOUT is in that list, a payout's amount probably lands in IncomeAmount when transactions are read back through LoanLogic.GetLoanTransaction. That is backwards, because the business meaning of a payout is cash leaving. The fix is to drop PAYOUT from the list so it falls through to the outcome side, the same way every other type outside the list does. I would rather not add a special case elsewhere, because membership in this list is the single place that decides the direction.

I still need to check anything else that reads _IncomeTransaction or sums income by type, in case it relied on PAYOUT being there. The test should record a PAYOUT of 70 and assert that querying by that type returns exactly one row with IncomeAmount 0 and OutcomeAmount 70.